The 24-character limit on Hazel's "getting to know you" answers is written as a bare number in several places: the Friendship editor's text boxes and its save handler, the question bubble's fact and name boxes, and the support-suggestion cleanup. These copies have to agree. If one changes and another does not, an answer typed in one place can be cut short or rejected somewhere else. We want one shared answer limit that every one of these places uses. The limit users see today should stay the same.

In the Friendship window, each question row, including the synthetic "Name" row, builds a TextBox with MaxLength set to the literal 24. Its Save handler trims the text and then cuts it with Take(24) before storing either HumanName or a PlayerFact. The comment above the handler explains that the cut matches MaxLength. That link exists only because both numbers happen to be 24. Nothing in the code enforces it.

The same literal appears elsewhere. CompanionQuestionWindow uses MaxLength = 24 on both the fact box in BuildFact and the name box next to the "Remember" button. PersonalSupport cuts the answer to 24 characters with Take(24) when it cleans an answer for gentle suggestions. So the limit lives in at least five places across three types. This is a maintenance risk rather than a visible bug. If someone raises the limit in the question bubble, the Friendship editor would still truncate on Save, and PersonalSupport would match its patterns against a shortened string.

I'll give the limit one home on CompanionConversation as AnswerLimit. That class is where AnswerFact and AnswerName accept or reject answers, so it already owns what counts as a valid answer. The editor, the bubble and PersonalSupport all depend on it already or sensibly can. One option is a private constant inside Friendship, but that would only tidy this file and leave the other copies free to drift. Another is reading the TextBox's MaxLength back in the Save handler. That couples storage to a UI property and does nothing for PersonalSupport. A named constant on the conversation type is the smallest change that ties everything together. In this file, both the MaxLength on each row's box and the Take in the Save handler switch to it. The Delete handler and the privacy and support toggles don't involve length and stay as they are.

I keep each caller's order of operations exactly as it is. Friendship trims first and then cuts, so leading spaces don't count against the limit. PersonalSupport removes control characters and cuts first, then trims. Making these consistent would be a behaviour change, not a deduplication, so I leave it alone. The comments that still say "24" stay correct only as long as AnswerLimit is 24. I should either keep that value or reword those comments to refer to the shared limit. AnswerName and AnswerFact probably apply their own length rules too, and those need a look so that they read the same constant and don't carry a separate literal.

One edge case is the Name row. It shares the limit with facts, so a name can't be longer than any other answer. That matches what the question bubble already allows, and keeping one limit for both is intended. Pasted text longer than the limit is still blocked by MaxLength in the box. Text set programmatically from memory could in principle be longer, and the Take in Save still bounds it.

A test should check that MaxLength on every answer box, in both the Friendship editor and CompanionQuestionWindow, equals CompanionConversation.AnswerLimit. It should also check that saving an answer one character over the limit stores exactly AnswerLimit characters, and that PersonalSupport's cleanup never produces more than AnswerLimit characters.